The user-parsing code for the garden and warehouse is hard to read. Its locals still carry placeholder names such as num2, node2, node3, info1, str2 and strArray2, which say nothing about what they hold. A comment about load order also refers to "Planets" when it means Plants. Anyone tracing how arena and territory plant IDs are read has to work out each variable's role by hand. I want these names to describe their contents and the comment to name the right thing. No behaviour may change, because this parsing feeds the plant lists that the rest of the tool relies on.

The comparer that orders plants first checks one condition, returning -1 when it holds. It then compares PlantLevel in descending order, keeps the result in num2, and falls back to descending PlantType when the levels are equal. After Plants is sorted with that comparer, the parser reads two warehouse nodes, organisms_arena and organisms_territory. For each one it scans the attributes for "ids", splits the value on commas with RemoveEmptyEntries, and adds a PlantInfo holding only a PlantID to ChallengePlants, or to the territory list. The logic is simple, but it sits under names like node2, node3, info1, str2 and strArray2. The arena loop already uses plantIDs and allPlantIDs while the territory loop uses str2 and strArray2 for the same job, so two parallel blocks read as if they differ.

The fix is to rename only. num2 becomes order, node2 becomes arenaNode, node3 becomes territoryNode, and info1 becomes plant. In the territory block I reuse plantIDs and allPlantIDs so it mirrors the arena block. That reuse compiles because each pair is declared inside its own if block within its own for loop. Those are sibling scopes, not nested ones, just as s is already reused by both foreach loops. I also fix the comment before PlantBaike.Instance.LoadPlants. It should say SetPlantName reads Plants, not "Planets". The matching catalog class is getting the same treatment: its planets field becomes plants, and FindLinesRecursive's a and b become typeID and targetTypeID. I still need to check that every reference to the renamed field is updated there.

I could pull the two near-identical ID loops into one helper, and the duplication invites it. But that changes structure, not just names, and I want this to be a change a reviewer can verify by reading names alone. The dedup can come later as its own step.

The edge cases are the ones the code already handles, and they must stay as they are. An absent arena or territory node is guarded by the null check in the loop condition and gives no plants. An empty ids attribute gives nothing. "12,,15," gives 12 and 15. Non-numeric entries go through Utility.ToInt32 with a default of 0. The sort runs only on Plants, not on the ID lists. No expression, condition or call changes, only identifiers and one comment.

A test should parse a sample user XML and pin down the order of Plants by level and then type. It should check that arena ids "12,,15," give ChallengePlants IDs 12 and 15 only, and that a missing territory node leaves its list empty. Running it before and after should give identical results.